The chapter 13 test that carries item33 into chapter 14 and then leaves the shrine does not check the water sound at the Tyouzusya. Zooming in on the hand-washing basin (Tyouzubati) should raise the "water" sound's volume, and closing the zoom should bring it back down. Nothing asserts this today, so a regression in the basin's audio would go unnoticed. The test should zoom into the basin and check the loud level, then close the zoom and check the quiet level. It should still run through the remaining talks and end at ending 0. Its name should say that the exit comes after those talks.

The test Stg13OonusaOnItem17GivesItem33ThatStg14HoldsAndLeavingClearsIt first plays the Honden part and checks the item list and prefs. After that it runs one long step: it moves to Tyouzusya, takes topics there, at Sandou and at Torii, and then waits for the "Will you get out of the shrine?" prompt. It never opens the basin zoom, so the water sound's volume change is not covered. The helpers at the top of the class (F, Line, Until, Scene) read private StgBase fields, the talk label and the scene. None of them reads audio state.

I want a small static helper, Water(). It reads AudioManager's private C_SoundClass array from AudioManager.instance by reflection and finds the entry whose SoundName is "water". It returns that entry's ASource volume, or -1f if no entry matches. The element type is nested and probably not public, so I read SoundName and ASource with GetField on each element's runtime type, the same reflection style F already uses. If the lookup ever fails, -1f makes the assert fail with a clear number instead of throwing a null reference.

Then I split the long step. After arriving at Tyouzusya I tap goSearchBtn and send setBgCollider Tyouzubati, which opens the basin zoom, and assert the volume is 0.7f. Tapping goZmBgCancel closes it, and I assert 0.2f. Those values are what I expect the game to set. Exact float equality should hold because the volume is probably assigned directly rather than faded. If there turns out to be a fade, these checks would need a wait first. Once the zoom is closed, the topics at Tyouzusya, Sandou and Torii run as before, so the later flow should be unchanged. I still need to confirm that opening and closing the zoom leaves the talk state as it was.

The new name adds "AfterTheTalks" to say that leaving happens once the topics are done. The ending checks stay as they are: ending 0 and ClearStgNum 13. In effect the test now also pins down that the water volume goes up on zoom and is restored when the zoom is cancelled.